A neutral animal that dies while it is already inside the predator's front trigger never becomes food: the eat button does not appear and the body cannot be eaten or picked up. Only a body that enters the trigger after dying is handled. A rabbit caught by a hunt is carried correctly, but putting it down and then hunting again is not covered by the tests. Bodies marked uneatable must still stay plain animals. All of these paths should end with a body the player can eat for the usual reward, so that killing prey works however the prey dies.

In PredatorAbility, the branch for a tracked neutral animal with a Health component is empty. So a neutral that dies while it sits in the front trigger is never turned into food. The existing G21 test only covers the other path: the rabbit dies 50 units away and is then moved in front. That is why the gap has gone unnoticed. The fix belongs in that branch. It should skip anything with isUneatable, retag the body, set eatAbility.food from Food.Check, and offer it to the grab ability when playerCanMoveAnimals is set. Then it removes the entry from itemsToCheck and breaks out of the loop. The break matters because removing an item while iterating would break the enumerator.

In HuntAbility, the hunted body is handed to the grab ability without being tagged. I want it tagged "food", or "specialFood" for special food, the same way AttackAbility tags its kills. That way a hunted rabbit is food like any other kill once it is dropped.

For this test file, I am turning G21 into a theory over diesInFront. Both cases set playerCanMoveAnimals and step twice before the kill so the trigger can register the rabbit. Both then assert the "food" tag, that eat.food is the rabbit's Food, and that the eat button is shown. The grab ability should be active only when the rabbit dies in front, because only the new branch offers the body to grab. Both cases then press eat, run 11 seconds, and expect the rabbit destroyed and Money at 25. That pins the whole eating path, not just the button. A separate fact kills an uneatable rabbit in front and expects it to keep the "Animal" tag with no food set, which guards the new isUneatable check.

G13 grows to cover what happens after the hunt. The test captures the grab ability and checks that its button is shown and that AttackAbility is inactive while the rabbit is carried. It presses grab and steps once, then expects the rabbit unparented and attack active again. Last, it moves the untouched rabbit 3 units to the player's side, runs a little over a second, and expects the hunt button back. That shows dropping prey returns the predator to a normal, hunt-ready state. The Factory change that makes aggressive bots look at their target is paired with a wolf-bite check in the world tests, not here.